On the game-over screen, the score count-up, the "new highscore" animation and the "level unlocked" animation run several times too fast. The pause menu bar also slides in and out too fast. The speed changes with how many GUI events fire in a frame, so mouse movement or clicks make them jump ahead. Separately, after a game that reaches past the last tile, replaying and crashing again can put the previous next-tile preview object back into the cache twice. The animations should run at their intended speed whatever the input, and each preview should return to the cache only once.

UpdateCurrentScore, DrawNewHighscore's progress and DrawLevelUnlocked all add Time.deltaTime on every call. These are called from OnGUI, which runs once per GUI event in a frame: layout, repaint and any input. So one frame's deltaTime gets added two or more times, and more when the mouse moves. The pause menu's deltaYPerFrame has the same flaw. I want each accumulator to advance only when Event.current.type is Repaint. There is exactly one repaint per frame, so that gives one step per frame. Moving the accumulation into Update would also work, but it would split state that the drawing code now keeps together, so I'll gate it inline. When the event is not a repaint, the layout and input passes use zero and simply reuse the current value. I'll add a short comment explaining why, and update the pause menu comment to say the move happens on the repaint.

For the preview: after cache.PutObject(nextTileObject), the field still holds a reference to the object. If no new preview is made, because the level is past the last tile, the next game over puts that same object back again. Setting the field to null after returning it fixes this. A test should raise Stats.Level past the end, then play and crash twice. It should check that nothing is drawn and that 12 fetches of that tile from the cache give 12 distinct objects, which shows no duplicate entry.